Looking up an employee's row index in the earnings or withholdings tables can fail or match a row the user has already removed. The lookups should ignore deleted rows while still returning a position that counts every row in the table, so callers index correctly.

Two index lookups walk m_dsEmployees.EmployeeEarnings.Rows and EmployeeWithholdings.Rows. They compare each row's EmployeeId to strEmployeeId and return the running counter i. Deleted rows are not skipped. Reading a column value from a row whose RowState is Deleted throws in ADO.NET, so a deleted row can break the loop. If the match is on a deleted row, the caller also gets the index of a dead row. The counter has to keep counting every row, deleted ones included, because callers probably index Rows directly with the result.

So I don't remove deleted rows or switch to a filtered view, which would shift the positions. I add a RowState != Deleted check before the column read, inside the same condition, and leave i++ unconditional. The earnings comment gets reworded to say the count includes deleted rows. A test should delete an earlier row and a matching row, then check that the lookup does not throw, returns the surviving match's true Rows index, and falls through to the not-found result when only deleted rows match.